The oil barrel and the thrown grenade each carry their own copy of the explosion loop. That loop finds nearby enemies, damages them and knocks them back with the same force as the self-destruct enemy's blast, taken from the current character's config. The two copies already match line for line. Any future tweak to the radius check, the knockback or the handling of enemies dying mid-loop has to be made twice, and the two can easily drift apart. I want one shared explosion behaviour that both use, with no change to what players see in game.

Today OilBox builds an AttackParam, then walks GameSceneManager.Instance.LevelEnemys backwards, because dying enemies drop out of the list. It re-checks the index and skips nulls. For every living enemy within boomRadius of curTransform.position it computes a horizontal push from AddHForce, sets the vertical part from AddVForce (both taken from roleConfigData for the current player and level), fills addForce and hitPoint, and calls ReceiveAttack. After that come the effect spawn, sounds and deactivation. BoomBullet holds the same loop, except it centres on transform.position and sets gunType to 手雷.

I'll pull the loop out into a public static method on OilBox that takes a centre, a radius and the AttackParam. A static method fits because the loop never touches instance state: the centre and radius come in as arguments, and everything else comes from singletons. I could have made a separate utility class, but putting it on OilBox keeps the change small. BoomBullet can then call OilBox's method directly. The caller keeps building the param, so the gunType difference survives: the grenade still reports 手雷, and the barrel still reports the current gun's type.

Ordering matters. In OilBox the effect spawn, the sounds and SetActive(false) have to stay after the damage pass, in the same order as now. BoomBullet keeps its own effect and enemyExplosionAudioClip afterwards. The shared method mutates the passed AttackParam for each enemy, setting addForce and hitPoint, exactly as the inline code did. Whether AttackParam is a class or a struct doesn't change behaviour here, because the same object is reused inside the loop either way. The backward iteration and the index guard have to move across unchanged, since ReceiveAttack can remove enemies and shrink the list during the loop.

A test should check five things. An enemy exactly at the radius is hit, because the comparison is <=. An enemy just outside is not hit, and neither is an already-dead enemy. When several enemies die in the same blast, none are skipped and no index error occurs. The knockback direction should point away from the centre passed in. The grenade's hits should still be tagged as the grenade gun type.